The main form's code is hard to read and maintain. Locals carry meaningless names such as bg2, bf, node5, jm, parentNode1, productfile and datacount1. There are redundant ToString calls on values that are already strings, and casts the compiler does not need. The Contact Us button opens the activation dialog through a separate empty alias type in a Licensing namespace instead of the dialog class itself. I want the code to say what it means: descriptive names, no no-op conversions, and one activation dialog type used everywhere. Nothing the user sees should change.

The form works, but it reads poorly. BrowseFiles_Click builds a BrowseLoadDialog called bg2. The tree-population code calls each new folder node parentNode1, right beside a real parentNode. ShowMessage takes a clsMessageHeader named e, which looks like event args. It then names the looked-up header jm, the attachment path productfile and the MIME entity count datacount1. The double-click handler names the selected header node5. I am renaming these to browseDialog, folderNode, selected, header, attachmentPath, entityCount and dialog. Each is a local or a parameter, so a rename cannot reach outside its method. The only care needed is inside the lambdas and MethodInvoker delegates that capture browseDialog and folderNode, where every captured use must move together.

The second cleanup removes conversions that do nothing. The date local gets its value from message.MainEntity.Date.ToString() or ParseDateFromText(...).ToString(), so it is already a string. Calling date.ToString() again when comparing it or assigning szDate adds nothing. The same goes for match.Value and ex.Message. ContentDisposition_FileName is tested for null just before its ToString, so dropping the call keeps the same result. The (MailboxAddress) casts on addresses[i] and toList[i] are probably redundant because those indexers already return MailboxAddress. The compiler will confirm this: if I am wrong, the build fails rather than behaving differently.

One spot needs a closer look. That is writer.Write(message.BodyHtml.ToString()) and the matching BodyText call. If either property were null, the current code throws and the surrounding catch handles it, whereas StreamWriter.Write with a null string writes nothing. The branches that reach these writes probably already test the body for content first. I still need to check those conditions before I treat this as purely cosmetic. If they do not guard against null, an empty body file could now appear where an exception used to be swallowed.

The structural part is the activation dialog. ContactButton_Click creates a Licensing.Activation, which is an empty subclass of ElnoTra.ActivateSoftware. Its only reason to exist is to give the Contact Us path a different name, and SoftwareActivation_Click already creates ActivateSoftware directly. Since the subclass declares nothing, setProduct, setLicense and setSoftware must already live on ActivateSoftware. So ContactButton_Click can create ActivateSoftware and call the same three methods. After that the Licensing namespace block in the other file can go entirely. Keeping the alias and only renaming locals would leave two names for one form, which is exactly the confusion I am removing. Before deleting it, I need to search the project for any other reference to Licensing.Activation or the Licensing namespace, including designer files.

I am leaving behaviour alone on purpose. The two handlers still set up the dialog differently: one calls setter methods, the other assigns pd and lc fields directly. That is worth unifying later, but not in a rename pass. The empty FormClosed handlers also stay as they are.

For verification, the build is the main check, because a missed rename or a wrong cast removal will not compile. Beyond that, a manual pass should cover a few things. Browsing and loading a mailbox should still fill the tree with folder nodes and checked file nodes. Selecting a message should still fill the from, subject, sent, to and cc boxes and list its attachments. Both the Contact Us button and the activation menu should open the same dialog. It is also worth checking the sent date for a message with no Date header, which exercises the ParseDateFromText fallback and the comparison against default(DateTime).